The data-access layer under the business logic has moved to the VALNOLIA framework. The proforma invoice (PI) business class still uses the old ISCD transaction class, transaction-type enum, custom order-by and where properties, and filter names, so it no longer builds. The PI class must build and behave as before against the new layer: insert, update, cancel and un-void, reading detail lines and log detail lines, and the sample list. Loading the logged detail lines of a PI must also return the lines for that log entry, ordered by detail id.

Today the PI class builds `ISCDTransaction` objects and sets `ISCDTransTypeEnum` values for insert, update and condition-based delete. It selects detail rows with `PIDtl.WhereFilters.sCompanyCode_sPINum` and sets `ISCDOrderByCustom` to "iPIDtl_id", but it picks `OrderByFilters.All`. The sample list does the same kind of thing. It sets `ISCDWhereCustom` to a company-and-not-void clause and `ISCDOrderByCustom` to sPINum, but it chooses `WhereFilters.All` and `OrderByFilters.All`. Those names come from the old generated layer. The sibling PO, SI and JE business classes are being moved to the VALNOLIA names at the same time, so this file has to follow the same pattern.

Most of the work is a mechanical rename. Transactions become `VALNOLIATransaction`, built from the same connection and `CurrentAccess.iCommandTimeout`. Transaction types become `VALNOLIATransTypeEnum.Insert`/`Update`, and the custom properties become `VALNOLIAOrderByCustom` and `VALNOLIAWhereCustom`. The signatures of `insertDetails`, `deleteDetails`, `LogAdd` and `DtlLogAdd` take the new transaction type. The flow around them stays as it is: the document numbering, the concurrency id, the void flag and the last-update stamp.

The filter names need more care than a rename. In the new layer, the company-and-PI-number detail filter appears as the foreign-key filter `FK_jalrabexPIDtl_jalrabexPI`, matching how PO, SI and JE now use their `FK_...` filters. For ordering I pick the explicit custom-order member, `VALNOLIAOrderByCustom`, and not `All`. For the sample list I likewise pick `WhereFilters.VALNOLIAWhereCustom`. That way the custom strings are clearly the ones being applied, instead of depending on how an "All" member treats a custom string. I use the same foreign-key filter in the read path, in the modification check that reloads the stored detail lines, and in `deleteDetails`, so all three select the same set of rows.

For `deleteDetails`, the new enum seems to have no separate DeleteByCondition member. I use `VALNOLIATransTypeEnum.Delete` together with the foreign-key where filter, so the delete still targets every detail of the document by company and PI number, not a single primary key. I still need to confirm that Delete with a where filter set runs a condition-based delete in the new layer. If it deleted by key instead, an update would leave old lines behind and duplicate them.

While reading the log-detail loader I found a real defect. It sets `BOdtl.iPI_id = intId` but filters with `PIDtl_Log.WhereFilters.iPO_id`, which looks carried over from the PO code. I switch it to `WhereFilters.iPI_id` so the filter matches the field being set. The order-by member for the log class is `OrderByFilters.ISCDOrderByCustom`, the same form the PO log loader now uses. The reason the log class keeps that old-style member name is unclear, so I need to check that this member exists and honours `VALNOLIAOrderByCustom`.

Tests should cover the following:
- Loading a PI returns its detail lines ordered by iPIDtl_id.
- Loading a log entry returns only the lines stored under that log's iPI_id, in the same order.
- An update replaces the detail lines instead of accumulating them.
- Cancel sets isPIVoid and removes the details.
- Un-void clears the flag.
- The sample list returns only non-void PIs of the current company, ordered by sPINum.